When a StaticPrefab-derived object is created or loaded into a scene, its Awake does not make it the static instance, so static access may not reach the object that actually exists. There is also no common non-generic type for referring to any static prefab. The most recently created object should become the instance.

Right now StaticPrefab<T> derives straight from MonoBehaviour, and its Awake only runs Initialize once, guarded by the per-object isInitialized flag. Awake never touches the static instance_. So an object placed in a scene, or spawned, is probably not what static callers get. The fix is to assign instance_ = this as T at the top of Awake. That way the last object to wake becomes the instance, and each object still initializes only once. I prefer this to searching the scene from the getter, because the object announces itself the moment it exists.

The generic class cannot be used as a plain type, so I am also adding a non-generic StaticPrefab : MonoBehaviour for StaticPrefab<T> to inherit from. It has empty private Start and Update methods. Some edge cases still need a look. A second object replaces the first as the instance without destroying it. If the current instance is destroyed, instance_ goes to Unity null, and how the getter then behaves needs checking. Derived classes that override Awake must call base.Awake. A test should create two objects, check that the second is the instance, and check that Initialize runs once on each.